In the admin controller, every branch that sends a status email (hold, login approved, document verification successful, document verify, MOU verify) looks up its mail template through `GetMailTemplateById` with a `ref` integer named `total5`. The name says nothing about what the value holds, and it reads like a leftover counter. The copies sit next to each other, so anyone maintaining these email paths has to guess at its meaning each time. I want the variable named for what it holds in all five places, with no change in behaviour, so these blocks are easier to read and keep consistent.

Each email branch in this controller creates a `GaltaRel.BLL.MailTemplates` instance and declares `int total5 = 0`. It then calls `GetMailTemplateById` with a template name and numeric id, such as "Hold" with 19, "Login Approved" with 10, "Document Verification Successful" with 18, "Document Verify" with 8 and "MOU Verify" with 9. `total5` goes in by `ref`. Afterwards the code only checks whether the returned `objMailTemplates` is null and, if so, returns a JSON failure with "Mail template not found." In the lines I'm touching, nothing reads `total5` after the call. It exists only to satisfy the method signature.

The trouble is the name. "total5" suggests a count or the fifth of several totals, and it is repeated word for word in each branch. I'm going to call it `templateStatus`, which fits how the out-value probably gets used as a status or result flag from the template lookup. I still need to check what `GetMailTemplateById` actually writes to that parameter. If it turns out to be a row count, I should pick a name that says so. Either way, all five branches should get the same name so the blocks stay uniform.

I'm keeping the change small on purpose. The branches are nearly identical, and one option is to pull the lookup and null check into a shared helper. That would change the control flow and the early returns inside each branch, and this task is only about readability. Switching to a discard wouldn't work with a `ref` parameter unless the BLL signature changes, and that is outside this file. Each declaration lives in its own block scope, so reusing one name across the branches is fine, but I'll make sure no enclosing scope in these actions already declares `templateStatus`.

Nothing else has to change. The template names, ids, the null check and its message all stay the same. Existing tests on these actions should still pass without changes. If tests exist, they should confirm that each action still looks up the right template by name and id, and still returns the "Mail template not found." failure when the lookup returns null.